The XML doc comments on the meeting entities carry parenthetical references to internal design notes, such as "二 Design 2026-08-14, question 14-Q4" and "二 147". Readers of the code cannot follow or resolve these references, and they clutter IntelliSense. Please remove them while keeping each comment's meaning and sentence flow intact.

In MeetingProposal, the class summary ends a sentence with "(二 Design 2026-08-14, question 14-Q4)". The ItemId summary carries two such markers: one after the Accepted cref and "(二 147)" at the end. None of them explain anything to someone reading the entity. They point into a design record that nobody can reach from the code. The sibling entities carry the same markers: MeetingAnswer, MeetingNote, MeetingAsk, MeetingTable and the action-responsible-person type. They get the same cleanup, not a partial sweep.

I delete the parentheticals outright rather than replacing them with a pointer elsewhere. Each comment already states its constraint in plain words, for example that ItemId is set only on Accepted and that a proposal never crosses tenancies. At every spot I check that the punctuation still joins cleanly, such as the em dash after the cref and the sentence break before "Nothing else in the live". Only comments change, so the build and behaviour stay the same. No test is needed beyond confirming the XML docs still compile without warnings.